The messenger message types for the service's change notifications are spelled with an accented "í" in "Servíce". That makes them hard to type and search for, and easy to confuse with the correctly spelled word. They should use the plain ASCII spelling "Service" consistently across the codebase.

Right now this view model subscribes to ZenmezoServíceNoteTagsChanged and ZenmezoServíceActiveItemsChanged. Each handler only re-raises AllNoteTags, CourseList and PupilList. The accented letter in the type names is unclear in origin, and it is a trap: anyone searching for "ZenmezoService" or typing the name by hand will miss these types. The fix is a plain rename of the message classes to the ASCII spelling. Adding aliases or keeping both names would leave two spellings in circulation.

Because the Messenger dispatches by type, every Register and Send site must move to the new names together. If a sender still used an old type, its messages would no longer reach receivers registered under the new one. That covers the note-tag, courses, pupils, course-to-pupil and active-items messages in the service, view models and views, plus the class declarations themselves, which probably still need a look. A test should check that sending ZenmezoServiceActiveItemsChanged still raises CourseList and PupilList here, and that nothing with "Servíce" remains.